The life countdown, a HeartPlusTime object with its HeartPlusText sprite text, is built by two identical pairs of lines: once in the MainMenu scene setup and once in MainGame, where the Bluetooth lobby spends hearts. Any tweak to the countdown has to be made twice, and the two copies can drift apart. It should be built in one place, with only its position differing per scene.

Today MainMenu creates the HeartPlusTime object at 250, 590, attaches the HeartPlusTime script, and sets its mHeartPlusText to a SpriteText named HeartPlusText at the same point, parented to that object. MainGame does exactly the same at 150, 580, with a comment noting that it copies MainMenu. The only difference between the two is the coordinates.

I'll move this into a small static helper in the partial Scenes class that takes x and y and builds both objects. Both call sites collapse to one call with their current coordinates. The comment from MainGame moves onto the helper's summary. A broader helper that takes a parent or returns the objects isn't needed, because neither caller uses the result afterward. The object names, the parent link and the positions have to stay exactly as they are, since HeartPlusTime probably finds nothing by name, but it is worth a check. A test should confirm that each scene still has a HeartPlusTime object at its old position, with its mHeartPlusText pointing at a child HeartPlusText.